The work order JavaScript bridge object keeps its two collaborators, the work order data store and the work order form, in fields with meaningless names (HFGmL3CiVvw and vbLmLqCSSf0). Anyone reading the update and count refresh handlers has to work out which one is the data layer and which is the window. I want these fields to have descriptive names that say what they hold, matching the cleanup in the sibling JSObjects classes. Behaviour must stay exactly the same: same list updates, same counts, same scripts sent to the same frames.

This class has two handlers that do almost the same thing. Each reads a server result on a background thread. On success it adds the update to a store through AddWorkOrderItem, pushes it into the form's list through UpdateToList, and recounts work orders with GetWorkOrderCount for Config.OperatorID and Config.GroupID. It then checks IsHandleCreated and IsDisposed on the form and calls BeginInvoke, which runs script in the Chromium browser. The first handler, the one the comments call GetData, calls updateDatabase and updateWorkOrderCount on the main frame, and its catch block sends an alert that escapes single quotes. The second handler targets the named frames "workorderlist" and "workorderdialogue", and it serializes the whole update message instead of only its update field.

The problem is readability, not behaviour. HFGmL3CiVvw is clearly the data store, because it is the object that has AddWorkOrderItem and GetWorkOrderCount. vbLmLqCSSf0 is clearly the WinForms form, because it has IsHandleCreated, BeginInvoke, Chromium and UpdateToList. Their names say nothing about this, so every line that touches them has to be decoded. That makes it hard to see, for example, that the handle check and BeginInvoke guard the form and not the data. The sibling bridge objects are getting the same cleanup: their `browser` and `WinFormium` fields become `wf`. So this fits a pass over the JSObjects folder.

I'll name them workOrderData and workOrderForm. I considered the shorter `wf` that the other classes use for their form. But this class holds a data object as well as a form, and a name that says "work order" on both makes the difference between the two obvious at each call site. Wrapping the duplicated handle-check-then-BeginInvoke logic in a helper would also be tempting, but it would change structure along with naming. I want this change to be a plain rename that can be checked by eye.

The rename has to reach every use: both handlers, the lambdas passed to BeginInvoke, and the catch block in the first handler. It also has to reach the field declarations and wherever they are assigned, probably a constructor. Those may be in this file or in another part of the class, and I still need to look for them. I also need to check whether anything refers to these fields by name as strings, such as reflection or serialization of the JSObject. If so, those places must change too. The call LN8K0GDVoautjanoaK.ut9Du2WVWKguLglrjN.HoM6G6wN0S() in the second handler's failure branch has an unclear name. It is not one of these fields, so it stays as it is. The "}catch(e){}" string in the first handler's else branch also looks odd. It deserves a separate look and is not part of a naming change.

For edge cases, the closures capture success, updatemsg and count by reference. Renaming the fields does not change what is captured or when it runs. The order of UpdateToList and GetWorkOrderCount already differs between the two handlers, and it stays the same in each. The early returns for a form without a handle or a disposed form keep the same conditions.

For tests, the main guarantee is that the project compiles with no leftover references to the old names. Beyond that, a test should confirm that a successful update still adds the item to the store, updates the form's list, and sends updateDatabase and updateWorkOrderCount to the right frames with the same JSON. It should also confirm that a form without a handle or a disposed form still gets nothing and raises no exception.